On the award request for a beneficiary, the form is split into three sections. If a field in an earlier section is invalid, such as a malformed beneficiary e-mail, tapping Submit on the third section gives the user no way to see what is wrong. The field and its message are on a section that is not shown. Submit should bring back the section that holds the first invalid field, with the message under it. A start-to-finish test should cover this, along with the field messages on check-in's frequent flyer and passenger document screens.

The beneficiary flow switches sections through three view-model flags: BeneficiaryFirstPage, BeneficiarySecondPage and BeneficiaryThreedPage. On Submit the view model validates and raises ScrollToProperty with the name of the first invalid property. That works on single-page forms. Here the page never reacts to it for the beneficiary sections, so the user stays on the third section and the message is not in view. I could make Next validate each section before moving on. That would change the flow the user knows and would duplicate the validation, so I prefer to handle ScrollToProperty in the page. The flight number is the only field on the first section. So when the property is FlightNumber I show the first section, and for anything else I show the second, always hiding the third. One edge case needs a look: if any field on the third section can fail validation, this mapping would send it to the second section.

The test goes through the app from the start. It logs in, taps btnAward, picks "For a beneficiary", taps Next, types "sara@example" as the e-mail, taps Next and then Submit. To prove the second section is back, I assert that the Relationship entry is on screen and that PleaseProvideAValidEmailAddress is shown. In the same run the test pins the check-in messages. Submitting the frequent flyer screen empty must show FrequentFlyerProgramIsRequired and FrequentFlyerNumberIsRequired. A passport that expires three months from today must show the six-months-validity message. Its resource key is named PasswordShouldHaveAtLeastSixMonthsOfValidity, which is an unclear name, but I use it as it is. Signing out goes in a finally block so a failure does not leave the session open for the next test.